The 逾期未报文件 screen, opened from its item in the 工程项目 menu, fails to load when any work list in BIZ_PRJ_WORKMANAG has an OFPROJECT with no matching project in BIZ_PRJ_REGISTER. The project-name lookup comes back empty and loading stops, so none of the overdue lists appear. Such a row should still be listed, with an empty project name and its other columns (list number, name and so on) filled in as usual. That way one unregistered project code no longer hides every overdue list from the user.

Each screen that lists work lists fills its ListView one row at a time. For every row it runs "select PRJNAME from BIZ_PRJ_REGISTER where code = ..." through Agent.CallService and then reads Rows[0][0]. That read assumes a matching project row exists. When OFPROJECT points at a code that was never registered, or has since been removed, Rows[0] throws and the rest of the loading stops. The existing comments already describe this assumption.

The fix is to guard the read in each place: if the table is null or has no rows, or if the value is not a string, the name becomes "". I could skip unregistered rows or change the query to a join. Skipping would hide an overdue list, which is the thing the user most needs to see. A join would rewrite how each screen builds its rows. A local guard keeps the current row layout and only fills the first column with an empty string. The same pattern appears in FileExaming's FrmOutDate and in several FileManage listers, so I change all of them in the same way. I also update the comments to say what now happens.

The test works against the local server. It inserts one BIZ_PRJ_WORKMANAG row, 'w9', with OFPROJECT '09', which has no register entry. It then finds the 工程项目 → 逾期未报文件 item through SYS_SOLCONTENT and SYS_SOLFORLDR and opens it with Agent.OpenRuntime. It should check that the form opens and that listView holds exactly one item. That item's Text should be empty and SubItems[1] should read "L-9", which proves the row was listed instead of aborting the load. The header comment of the test file also needs this case added.